Several helpers in the cross-promotion code put a value into a local variable and then return it, or set a flag to a default and overwrite it on the next line. This is noise. Simplify them so they read directly, with no change in behaviour.

ByteToString and StringToByte each put the result of Encoding.UTF8.GetString or GetBytes into a local and then return that local. In the promo-detail handling, isInstalled is first set to false and then at once set from MadPlugin.instance.isInstalledPackage(packageName). The initial false can never be seen, because nothing reads the flag in between. The webview sizing method that computes activeBtnSize from citeriaSize, scaleRate and standardBaseWidthSize has the same temp-then-return shape, so I'll tidy it in the same pass.

I'll return the expressions directly and declare isInstalled with the plugin call as its initializer. I'm keeping the named flag rather than putting the call inside the if, because the name documents intent next to the existing error comment. Order of evaluation, exceptions and results stay identical, and the condition still reads isInstalled == true. No callers change. Existing tests of these helpers should still pass unchanged, since the behaviour is the same.